The absolute-encoder datum menus, such as the delete-datum command, go wrong on multi-channel machines. The configured axis indexes are global axis numbers, but the datum clear is applied to the current channel's axes at those positions. An axis that belongs to another channel is missed, or the wrong axis is cleared. Only one channel is checked for idle and switched to HOME, even when the listed axes span several channels. The enabled state can also stop reflecting the configured axis list once a channel has been found. Every listed axis should be handled on its own channel.

Right now the IsEnabled getter reads the "aIndex" property only while the channel field is still null. After a channel has been found, later calls work from whatever axesIndex was left narrowed to, instead of the full configured list. So the enabled state can drift: an axis dropped from the list on one call never comes back, even when its channel becomes idle again. Run also depends on that same channel field, which holds the channel of the last listed axis that exists. It checks only that channel for Idle and switches only that channel to "Home".

The larger bug is in how axes are cleared. IsEnabled treats each entry as a global index into the Axes object taken from the DataContext. Run, and the loop further down that walks every activated axis with EncoderType 1, instead index into ChannelManager.CurrentChannel.Axes. That only works when the current channel happens to own the axes in global order. Take two channels with one axis each. Global axis 1 is axis 0 of the second channel, so looking it up in the current channel's axes either fails or hits the wrong axis.

The fix is to use global indexes consistently. IsEnabled will re-read "aIndex" on every call and keep the narrowed result only as input to Run. Run will fetch the global Axes and, for each listed index, find that axis's own channel with GetChannel. It checks that the channel is idle and moves it to Home with ModeManager.ToHome, warning and returning on failure. Only after every channel passes does a second pass set ClearAbsBasePulse and clear IsHomed on the global axes. I want the checks done in a separate pass first so a failure on a later channel cannot leave earlier axes half-cleared. The same global-axes write also applies to the activated-axis loop. Adding another layer of index mapping through the current channel would be the wrong fix, because the global Axes collection is already the source of truth.

Two edge cases. When several listed axes share a channel, that channel is checked again but is already in Home, so this should be harmless. A failed ToHome on a later channel can still leave earlier channels already switched to Home. That matches the old warn-and-return behaviour.

For the test, I will build two channels that each own one axis. Both axes are activated with EncoderType 1, and the current channel is set to the first channel. Having loaded the DatumDelete codon from the Absolute menu before that setup, I then assert that IsEnabled is true and call Run. Both axes should end up with IsBasePulseValid false. That is probably the effect of ClearAbsBasePulse, and it proves the axis in the non-current channel was reached.